When an undo is applied on a material component, the items that get pushed back onto the undo stack end up in reversed order. A later undo then restores them in the wrong sequence. Undoing should keep the original order of the undo history so that repeated undo and redo stay consistent.

In the undo path, the method walks through a collection of items. For each item that meets the condition under IsUndo, it calls mc.UndoItems.Push(item1) straight away inside the loop. UndoItems is a stack, so pushing items in iteration order leaves the last one visited on top. That flips their order compared with how they were originally stacked, and the next undo pops them in reverse. The enclosing condition and the source of the iteration lie outside what I'm changing; I should probably confirm the iteration order matches the original push order.

My fix is to collect these items into a local otherItems list during the loop. After the loop ends, I push them onto mc.UndoItems from the last index down to the first. This keeps the loop body simple and avoids mutating the stack while iterating. An empty list does nothing. A test should do an undo with several items and then check that popping UndoItems returns them in the expected original order.